Two reset methods in this settings class store the result of SettingsManager.LoadSettingsObject in a local variable only to return it on the next line. This is part of a wider cleanup of redundant code across the project. The two methods should return the call directly, with the same behaviour, so they read more simply.

Both ResetUserProperty and the reset-all method build a FunctionCallLayer with a direct delegate and a web-service delegate. They then pass it to SettingsManager.LoadSettingsObject, put the ServerResult into a local called result, and return it. The local adds nothing. It has no name that explains anything, no debugging hook, and nothing happens between the assignment and the return. So I return the call expression directly in both methods.

The call still sits inside the same try block, so any exception it throws still reaches the existing catch. The comments about which delegate pair is used stay as they are. The return type is unchanged, so callers are unaffected.

No new test is needed beyond confirming that each method still returns exactly what LoadSettingsObject produces and that a thrown exception still goes through the catch path.